In the WPF project list component, the list of existing projects falls out of step with what is on disk. A project created through the "AddNewProject" notification or through the add-project command is saved or edited but never joins the known existing projects. When a rename clashes with an existing file, the displayed name is restored, but the component's own name is left at the rejected value. Editing a project with no popup also skips the manager's after-edit step. I want the list, names and saved files to stay consistent after add, rename and edit.

Today the "AddNewProject" handler calls AddProject() and ignores the result. It then saves SelectedItem.Component under SelectedItem.Name, which assumes AddProject set SelectedItem. The add command does assign SelectedItem = AddProject(), but it never records the previous selection. None of these paths put the new item into ExistingProjects, so the in-memory record of files on disk goes stale. Later duplicate-name checks against that collection probably miss the new project.

For the "AddNewProject" notification, I'll hold the object that AddProject returns and use it both for the save and for adding to ExistingProjects. That avoids depending on SelectedItem. In the add command I'll store _lastSelected = SelectedItem before replacing it, so the prior selection can be restored if needed. After EditProject(created) runs in the non-popup branches, I'll add created to ExistingProjects. The popup branch goes through EditAfterAddProject, and whether that already handles registration still needs a look, so I'll leave it alone. One of the edit command's two non-popup branches, the one where no popup is found, gets a ProjectManager.DoAfterEdit() call after EditProject, so follow-up work happens there too.

In both duplicate-filename paths the recovery sets SelectedItem.Name and FullPath back to _lastName, then saves SelectedItem.Component. But Component.Name still holds the rejected name, so the saved file carries a name that doesn't match its filename. I'll reset Component.Name to _lastName first. In the second path, where the message says the modifications are saved, the item is being written back under its old name. That path probably removed it from ExistingProjects earlier, so I'll add it back. I should confirm that removal before relying on it, or the item could end up listed twice.

Edge cases: AddProject returning null would now throw at newProject.Component, just as the old code would have on SelectedItem. Adding the same item twice is a real risk if EditProject itself registers items, which needs checking. Tests should cover four things. Both add paths (notification and command without a popup) leave ExistingProjects holding the new item and write the file. A rename that clashes leaves Component.Name, Name and FullPath all at the old value, with the file saved under it. Editing when no popup is found calls DoAfterEdit exactly once.